Once a user closes the tool palette attached to a session window, there is no way to get it back short of reopening the session. Clicking in the session window, or bringing the window back to the front after switching away, should show the palette again in its old place. The palette must still stay closed while the user does neither.

As SessionForm stands, closing the palette leaves it hidden for good. The fix is in SessionForm: remember at Deactivate whether the palette was already hidden, reshow it on Activated only in that case, and reshow it on MouseDown in the form and its parts. The Deactivate check matters because closing the palette itself hands activation back to the window. Without that guard the palette would pop back up at once and could never stay closed. I reshow the same hidden palette rather than building a new one, so it keeps its place and stays the only owned form.

The test has to pin this down. It closes the palette, raises activation, and checks the palette is still hidden. Then it raises a mouse-down and waits for the palette to be visible again, at its old Location, and still the single form in OwnedForms. With no window manager Mono delivers neither event, so the test calls OnActivated and OnMouseDown through reflection on the window's thread.